The bottom frame under a cabinet array is placed at the outline corner of cabinet nLB, which is not always the array's last cabinet. This puts the frame in the wrong spot in the drawing. It should attach to the last cabinet of its own array, so layouts render correctly.

Right now the drawing code takes the frame origin from BoxesCoords[nLB, 3]. That point is scaled by Kself, added to xx and subtracted from yy, and each FrameX2/FrameY2 point is then offset from it. The comment describes the frame as relative to the bottom-left outline point, but the index that picks the cabinet is nLB. The extents code elsewhere says the bottom frame coordinates are relative to the last box, and it uses nLB too. So whenever nLB differs from the array's final cabinet, the frame is placed wrong. I'll index by nBoxNum - 1 instead and fix the comment to match.

The extents calculation has to agree, or fitting and scaling will be off. For array 1 it should use nArr1BoxNum - 1. For array 2 it currently adds no offset at all, so it needs BoxesCoords2[nArr2BoxNum - 1, 3]. I still need to check that nBoxNum here belongs to the same array that FrameX2 belongs to, and whether nBoxNum can be zero, because that would index -1. A test should pin the frame corners to the last cabinet's corner 3 plus the frame coordinates, for an array with several cabinets.